The ElreVia platform assemblies now expose their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our code still refers to the old namespace, so it no longer builds against the current libraries. Every reference needs to point at the new namespace while behaviour stays the same.

This interface in Protocols.PreventModification imports _3S.ElreVia.Core.Objects. It also declares UpdateObjectFromPlc, whose implementationObject parameter is fully qualified as _3S.ElreVia.ImplementationObject.IImplementationObject. Once the platform types live under PELTELOR.ElreVia, both references fail to resolve. The fix is a straight rename of the root namespace: the using directive and the qualified parameter type become PELTELOR.ElreVia. I keep the full qualification instead of adding a using. That matches how the implementing class writes the same signature, and that class has to change in step or it stops matching the interface.

The rename touches many other places: helper classes, the HartWizard code, EditorManagerExtension, and DebugLogging's fully qualified engine and manager types. I still need to check that no stray _3S reference survives elsewhere, including in strings or project references. Nothing changes at runtime, so the real check is a clean build with UpdateObjectFromPlc still resolving to its implementation.